Picking up a client from last year onto an existing File #, with its data copied, does not replace that file cleanly: the client row is only updated in place, so the old file's rows can linger beside the copied ones. The file should end up holding just last year's data.

Right now, once the client's Cust_Id and new Cust_Cd are set, ClientUpdate rewrites the existing client row and nothing else. That is fine when only the client details are brought over. When pOptions.CopyData is on, though, the return, misc and personal rows arrive too, and the file's earlier rows are left alone. The file has to be replaced whole. The simplest way to clear everything hanging off the client is to go through the client itself. So in the CopyData case I retrieve the current row by pOptions.CustId, delete it with ClientDelete, and then ClientSave the incoming lInfo.Client. The old rows probably go with the client row on delete, but I still need to check that ClientDelete really removes them.

I also need to check that ClientSave keeps the Cust_Id I set, so that the later ClyGiInfo and related saves still attach to the same id. When CopyData is off, the ClientUpdate path stays as it is. A test should start from an existing client with its own return, misc and personal rows, pick up a last-year client with copying on, and assert that only the last-year rows remain under that File #. It should also confirm that with copying off, only the client fields change.